When a watermark image comes from the file cache by its storage id, its width and height are left at zero, so the size checks that follow run on empty dimensions. The real image size should be used instead, so the watermark is sized and checked correctly.

Today the branch that handles a watermark whose StorageId exists in _fileCache builds an ImageItem.ImageSource from the id and does nothing else. It leaves imageWidth and imageHeight at 0, and the existing comment admits this. Every later size check then works on zero dimensions, so a cached watermark probably gets sized wrongly or slips past validation that other sources go through. The fix is to read the dimensions from the cached file itself: open a read stream from _fileCache, wrap it in a CcImageReader, and turn Width and Height into points using DpiX and DpiY through Model.Math.Utils.ConvertPixelsToPoints. Both the stream and the reader should be disposed.

I take the size as stored and apply no upscale factor. I still need to check whether the other branches apply one, and whether the cached file can be read as an image without a format hint. A test should put a known image with known DPI into the cache, point the watermark at its StorageId, and assert that the computed width and height in points match what is expected rather than zero.